The editor's state enum has grown many overlapping or vaguely named values, such as Select, EditText, EditTable, Free, Base, Selected, ObjectEdit and TableSelected. Callers pick different names for the same situation, and their state checks drift apart. The states should be consolidated into one coherent set with descriptive names so that every property view agrees on what state the editor is in.

In PtCellObjectProperty, changing a cell's content type first sets `_lbxObjectHandler.CurrentState` to `State.Select`. For text, it then creates the text object, puts it in `SelectedObjsInTable`, and sets `State.EditText`. These names are part of a sprawling enum. PtCableObjectProperty checks `EditTable` where this file writes `Select`, even though both probably mean "cells in a table are selected". Elsewhere, `TextEditing`, `EditTextObject` and several related values are listed by hand. I am collapsing these into a smaller vocabulary: `SelectingTableCells`, `EditingText`, `SelectedObjects`, `None`, and the insert states. Callers that only ask "is text being edited" get `IsTextEditingState` instead of their own hand-written lists.

This file only needs the two renames, `Select` becoming `SelectingTableCells` and `EditText` becoming `EditingText`. The order of assignments stays the same. The early `return false` still happens before any state change, and the re-render flag is still set after `EditingText`. Every other reference to the old names must move at the same time, or the build breaks. A test should check that converting a cell to text leaves the handler in `EditingText` with the new object selected.